Sending a round's results to the WDSF results service does not work properly. Couples that are registered with WDSF during the same upload get no results. Each judge's marks are looked up by the wrong id and are not told apart by dance, so every dance would carry the same marking (or the lookup fails outright). The results that are built are never actually sent to the service. After one upload, every couple in the round should have its own per-dance scores from each adjudicator on WDSF, including couples that were only just registered.

Today the upload method fetches the WDSF participant list once, into WdsfParticipants. It then registers officials and any missing couples, and passes that same list to UpdateResults. The comment says so itself: couples registered in this call are not in the list. They get no result, even though the upload has just registered them. Later in UpdateResults, the per-couple loop fills a wdsfRound, but that round is never added to wdsfResult.Rounds and _apiClient.UpdateCoupleParticipant is never called. So nothing is pushed back to the service at all.

The marking lookups have two faults. They compare m.Judge.Id with judge.Id, and judge is an OfficialInCompetition, not the official the Marking refers to. So the match should be on judge.Official.Id. They also ignore the dance, as the comment notes. That would hand each dance the same marking. More likely, in any multi-dance round, SingleOrDefault finds several rows and throws. I'll add a filter on the dance of the dance round being processed, alongside round and participant. The same predicate appears in three places, the main score loop and the OnScale and mark-score builders, so all three need the fix.

For the participant list, I could add each newly registered couple to WdsfParticipants by hand. But the service assigns their ids, so that would mean rebuilding objects. Fetching again with _apiClient.GetCoupleParticipants(_wdsfId) after registration is simpler and matches what the service now holds. CheckParticipantsRegistered still gets the pre-registration list, which is what it needs to decide who is missing. It costs one extra call per upload. Officials are still registered first, because each score carries the official's external id.

A test should cover three things. The first is a round with several dances and one judge whose marks differ per dance, checking that each dance in the sent result carries its own mark. The second is that a couple absent from WDSF before the upload still gets a result. The third is that the update call is made once per couple with its round attached. This probably needs a stubbed API client. A zero or missing mark should still go out as "not set" in the mark-score path.